The FIR workflow helper no longer matches the current measurement gate model. It still refers to a "Blocked" gate tier and passes a polarity argument under an outdated name, so it no longer builds. Align it so that Fail is the tier that triggers re-evaluation.

The tier resolution keeps a persisted tier whenever the DSP lab pass was persisted and the tier is not Blocked. The tier enum now has only Fail, LabPass and OfficialPass. The same consolidation is visible in SmartFirRegionSelector, which now checks only for Fail. So the natural translation here is "unless it is Fail". A plain rename is enough; I don't want a broader rule. Fail is the zero value, so a persisted lab pass with an unset tier now drops through to the metrics-based path instead of being returned as is. That seems right, because an unknown tier should not be trusted.

The polarity gate call uses a named argument. The helper's parameter is now probably named polarityKnownForGate, so the argument name has to follow it. The null fallback to BlockedPolarityUnknown stays.

Tests should pin down three things:
- A persisted LabPass or OfficialPass with the lab-pass flag set is returned unchanged.
- A persisted Fail is re-evaluated from the metrics.
- Unknown polarity still blocks, using the helper's reason or the fallback message.